Several comments in the service's startup code and configuration code begin with a "✅" emoji, and some also carry step numbers like "1." and "2.". These markers are decorative noise, can render badly in some editors or consoles, and the numbering falls out of date as steps change. The comments should read as plain text.

The host setup has three section comments, "✅ 1." for the runtime environment check, "✅ 2." for the API server address, and "✅ 3." for service registration. The configuration code that reads the BRIRETO_API_BASE_URL environment variable also has a "✅"-prefixed comment. The checkmarks add nothing, and the ordinal numbers tie the comments to an order that will drift once more steps are added, such as the Windows service options block that already sits between steps 2 and 3 without a number. I am stripping both the emoji and the numbers and keeping the Korean wording exactly as it is, so the meaning stays the same.

This touches comments only. No behaviour changes, so the logic needs no test. The only thing left to check is that the files still build and that the text encoding stays as it was. Other "✅" comments elsewhere in the project probably deserve the same treatment and still need a look.